When a document is saved, the objects it owns need their object numbers before they are written, so that references to them resolve. The cross-reference table has no clearly named way to do this. Owned objects should get a number up front: a new one, or the one they already have.

Today the writer's GetObjID does the numbering. If an object has no generated number, it calls Reserve when ObjID is empty, or Register(ObjID, obj) when it is not. It then marks the ID as generated and also enqueues the object in m_Pending. WriteIfOwned needs only the numbering, not the queueing, and it calls CrossReferences through a member named o, which is unclear. I am giving the cross-reference table its own overload that takes the object. It applies the same reserve-or-register rule, stores the ID on the object and sets ObjIDGenerated, but queues nothing. I could have reused GetObjID, but that would put the object in the writer's pending queue before its write. This way the table only hands out numbers, and the writing still happens later.

There are three edge cases. An empty ID gets a fresh number. A non-empty ID that was not generated, probably from a parsed file, keeps its number and is registered under it. An ID already generated comes back unchanged, so a second call is harmless. Since PdfObjID.IsEmpty becomes a method, every call site must become IsEmpty(). The awe and awd fields used by StreamPositionTracker take readable names, and their call sites follow. A test should check four things: calling twice gives the same ID, a parsed object keeps its number, a new object gets a non-zero number, and ObjIDGenerated ends up true.